Every test run leaves behind a temporary folder named "unity-tests-" plus the process id. These folders build up in the system temp directory and are never cleaned up. Each test run should remove its own per-process persistent-data folder when the test process exits.

A module initializer, PointAtTempFolder, sets UNITY_PERSISTENT_DATA_PATH to a folder under Path.GetTempPath() named "unity-tests-" plus Environment.ProcessId. Isolating each process this way works, but nothing ever deletes the folder. Every run leaves one behind, so temp fills up with stale directories. Fixing this per test or per fixture would be fiddly because the folder is shared by the whole process. The cleanest hook is process exit, so I'll compute the path once, keep it in a local, and register a handler on AppDomain.CurrentDomain.ProcessExit that deletes it recursively.

The folder may never get created if no test writes persistent data, so I check Directory.Exists before calling Delete. Otherwise Delete would throw inside the exit handler. The delete must be recursive because tests probably write nested files. ProcessExit won't fire on a hard kill, so some leftovers can still appear; that's acceptable. A test could confirm the environment variable still points at the per-process path. The deletion itself is awkward to check from inside the same process, so I'd probably verify it manually.